Pressing Cancel in a property editor dialog closes it straight away. The cancel logic never gets to run. That means it never asks about unsaved edits and never rolls back changes. Cancel should go through the same cancel handling as the other close paths. Then edits made in the dialog are handled properly, not silently kept or lost.

In this form's designer code, buttonCancel has DialogResult set to Cancel, and the form also sets CancelButton = buttonCancel. A button with a DialogResult closes its modal form on click, so the click handler's DoCancel path probably never gets a chance to prompt or revert. Just dropping the DialogResult assignment is not enough. Assigning CancelButton itself gives the button DialogResult Cancel. So I reset buttonCancel.DialogResult to None right after CancelButton is assigned, and leave a comment explaining why it sits there. Esc should still route through the cancel button, since CancelButton stays set. Another form in the same namespace has the same DialogResult on its cancel button, so I remove it there as well. Whether that form also assigns CancelButton needs a look.

The test should open the editor from the tree, change the title, and click buttonCancel. It answers any prompt with Yes, then asserts whether a prompt appeared and that the title is still "John Smyth". To keep an unanswered inner dialog wait from leaking, OnNextDialog will return its timer as an IDisposable. The test also needs a Messenger instance for the form.